Several result types handle incomplete or unusual data in ways nobody has pinned down. A focus-uniformity run with no target in the right edge column must fail instead of crashing or passing. A large negative Delta Y in optics alignment, and a large XZ value in fiducial calibration, must fail just like large positive values. A thermal run that executed no steps should report only its completion status and export nothing. Limits read from an empty protocol should display as empty text. An export with no notes should give an empty Notes cell. These cases need regression coverage so they stay stable.

The results tests already cover the ordinary pass and fail paths, such as the boolean LED status check. They do not cover the degenerate inputs that a real bench produces: partial target sets, negative deviations, aborted or empty thermal protocols, and missing notes. No production file changes alongside this, so I expect the result classes probably handle these cases correctly already. My job is to lock that behaviour in with tests, so a later refactor cannot bring back a crash, a sign bug or a null leaking into a report.

I group the cases into three facts instead of one test per class. The first is about evaluation. I build an OpticalFocusUniformityTestResults with the Target helper, with targets only at column 0, rows 1 and 2. Evaluate must return Fail, because the left-right comparison cannot be made. In the same test, I give OpticsAlignmentTestResults a last argument of -500, which I read as Delta Y, and assert that CameraTilt is Fail in EvaluateAll. CoreCalibrationFiducialsResultsData with 5 as its first numeric value must make XZLimit fail. The Delta Y check catches any limit written as a signed comparison instead of a magnitude.

The second fact covers thermal runs. I deserialize an ExecutedTemperatureControlProtocol from JSON with IsCompleted and NoError set to true and ExecutedThermalSteps set to null. Building it through Serialization.FromJson mirrors how stored runs come back. Both TCMControlTestResults and BlowerFanTestResults must produce exactly "Protocol Run Status:   Completed\n\n" and return null from ExportResults. I assert the exact string, spacing included, so any stray step header or placeholder shows up. I also check that both limit types, built from string.Empty, format to an empty string for display.

The third fact builds an OpticalCalibration2Results with a null notes argument and a BottomCalibrationResultsData. Its Export tuple named "Notes" must hold string.Empty, not null, so spreadsheet writers downstream never see a null cell. I need the Single lookup from LINQ here, which the test file probably already imports. If any of these assertions fails when I run it, that is a real defect, and I fix it in the matching result class instead of loosening the test.